The four color pickers in the settings view are called colorListComboBox through colorListComboBox4. The names don't say which grid or which row each one sets. Anyone reading or changing the code has to trace each one to its resource key, such as LibraryGridRowColor2, to learn what it does. The controls should be named for the library and recording-task-list row and alternating-row colors they set, with no change in behavior.

Right now the constructor fills four combo boxes from the names of the Brushes properties. It then calls chooseColor on each with a resource key. The first and second pair with LibraryGridRowColor1 and 2, the third and fourth with RecTaskListGridRowColor1 and 2. The only link between a control and its purpose is that call, so the numbered names are easy to mix up. I'm renaming them to libraryRowColorComboBox, libraryAlternatingRowColorComboBox, recTaskListRowColorComboBox and recTaskListAlternatingRowColorComboBox. A small lookup from key to control would also work, but it only hides the same vague names.

These fields come from the view's markup, so the x:Name values there have to change too. Any selection-changed handlers or other code-behind that use the old names need updating as well. The handler method names probably stay as they are unless they also carry the old names; I still need to check. The item source, the order of the calls and the key passed to chooseColor all stay the same. No new test is needed beyond a clean build. A quick check should confirm that each combo box still shows and saves its own color.